In the grip/pick code in the Forming namespace, the two corners of the small pick box around the mouse are held in variables named pt1French and pt2French. The names say nothing about what the values are and mislead readers. Rename them to describe their role, with no change in behaviour.

In the pick handling, after hiding grips, the code turns two screen points into world points with Target.GetPoint. The points are the cursor position offset by 10 pixels each way. Together they make the Boundf for a MonitorPick with mode 1, and later for a second MonitorPick with mode 2 once candidates have been collected into es. The variables holding these corners are called pt1French and pt2French. It is unclear what "French" is meant to convey. Nothing about the values relates to it, so the name makes a reader hunt for a meaning that isn't there.

I'll rename them to pickCorner1 and pickCorner2, which states that they are the opposite corners of the pick rectangle. Both uses need updating: the first MonitorPick construction and the reassignment of p2 inside the es.Count > 0 branch. The offsets, modes and loops stay untouched. This is a pure rename, so the only check is that it compiles and picking behaves identically. The variables are locals, so probably nothing outside this method refers to them.